The cached bill-to address field lookup for a website can return a set that lacks fields that should have a default, for example when the cache holds a partial list. The cached path should return the same complete set of fields that a direct load for the website would give.

Right now GetCachedBillToAddressFieldsForWebsite takes the cached list of BillToAddressField entries for all websites and hands it to GetCustomerAddressFieldsBillTo to filter by website. Nothing checks whether that filtered set is complete. If the cache is missing rows for a field that normally gets a default, the caller sees a null property where a field should be. The uncached GetBillToAddressFieldsForWebsite probably fills those defaults in. I won't rely on that; it still needs a look.

My plan is to build a CustomerAddressFieldsBillTo from the website's cached rows and reflect over its properties. Any null property for which CreateDefaultField returns something counts as a gap, and in that case I fall back to GetBillToAddressFieldsForWebsite. This is cheaper than always loading directly, and it needs no per-field code, so new fields are covered without extra work. Properties with no default stay allowed to be null.

The variable has to be typed as IEnumerable<IAddressFieldBase> so that WebsiteId is reachable in the filter. The ship-to repository and the other bill-to repository need the same check.

A test should cover three cases: a complete cache stays on the cached path, a cache missing a defaultable field goes through the direct load, and a missing field with no default does not trigger the fallback.